A dossier with no company type currently gets a "no type" denomination in the exercise code. Elsewhere the codebase treats an untyped company as a company (Societe). The exercise side should apply that same company default so untyped dossiers behave consistently.

Today the property reads TypeEntreprise from the ContextDossierCourant instance. When that nullable value is missing, it returns TypeDenomination.Sans. The same cleanup of the TypeDenomination values touches other places. Among them, the tiers procedure's fallback now sends Societe when the data value is empty, partner creation defaults to Societe, and the count-check skip in dossier management is keyed on Particulier. So Sans here is probably a legacy "no type" value that downstream logic no longer expects. An untyped dossier would fall into whatever branch handles Sans, which may not exist or may differ from the company path. The fix is to return TypeDenomination.Societe in the null case and update the comment to match. Other ways to handle a missing type are possible, such as propagating null or throwing. I am not using them because callers expect a non-null denomination and the other code already uses Societe as its default.

Only the null branch changes. A dossier that has a value keeps returning exactly that value. I should still check any callers here that compare against Sans, since they would now see Societe instead. A test should cover this. It should set up a ContextDossierCourant with a null TypeEntreprise and assert that the result is Societe, and show that an explicit value such as Particulier is passed through unchanged.